The excise duty credit report has a test for its party-level form, GetExciseDutyCreditAvailable, but nothing covers the item-level form, GetExciseDutyCreditAvailableItemLevel, which is filtered by item and shows the unit of measure. A fault in that query, such as a broken join, a wrong unit or a wrong duty figure, would go unnoticed. Add a test that runs the item-level report on a known goods receipt and checks each figure it returns, including the item's stock unit. The existing party-level test must keep passing.

The one test for this service, GetExciseDutyCreditAvailableGivesTheDutyOfEachReceivedLineWithItsCharges, builds its own receipt inline. It clears and re-creates rows keyed on 981 in TMMCHARGES, TMMDETAIL and TMMHEAD, plus the party, branch, item and charge rows it needs. The result is GRN/981: 10 bolts, an assessable value of 1000 and a 12% duty of 120. The test then filters the party-level call by PartyId. Nothing checks the item-level call, and the fixture has no unit of measure, so the item carries no stock UOM for that report to show.

I want a second test that uses the same receipt. Copying the setup into another test method would mean two copies to keep in step whenever the schema or the figures change. A class fixture or constructor would also work, but these tests reset their rows by id against a shared database at the start of each test. Moving the setup into a private static method keeps that pattern and lets each test state which scenario it depends on. I'll give the method a short summary comment describing the receipt, so the expected strings in both tests can be read against it.

The item-level report probably resolves the unit through the item's STOCKUOMID and MUOM. The shared setup therefore clears and re-inserts MUOM 981 with code KG and points MITEM 981's STOCKUOMID at it. These statements go at the end of the setup, after the item row exists, so the UPDATE actually touches a row. The delete before the insert keeps reruns idempotent, in line with the rest of the fixture. The party-level test does not read a Uom field, so giving the item a stock unit should not change its expected string. I still need to run it to confirm the extra data doesn't change its join.

The calls take different arguments. The party-level method takes four: "0", "-1", "-1" and the criteria. The item-level one appears to take only three: "-1", "-1" and the criteria. I don't know exactly what the leading "0" controls in the first call. I'll check the item-level signature in DutyTaxBLL before settling the argument array, since a wrong count would fail at dispatch rather than in the assertion. The criteria JSON keeps the SectionCriteriaList/AttributesCriteriaList shape but filters on ItemId equal to 981 instead of PartyId. That also checks that the item-level report accepts an item filter.

The assertion should pin the fields this report is meant to return: DocumentNumber, AccountCode, ItemCode, Uom, DutyTariffCode, Quantity, AssesableValue, DutyPercentage and AssesableDutyAmount. That gives the single row "GRN/981 ACME BOLT KG 7318 10 1000 12 120". Casting the numeric fields to double, as the existing test does, keeps decimal formatting such as 10.0000 from making the comparison brittle. I'll leave out branch code, the duty-paid bill number and the line DutyAmount. The first test already covers those, and the item-level report may not return them. Comparing an exact single-element array also catches duplicate rows, which a one-to-many charge join could produce.

Nothing outside the test class needs to change for this. If the new test fails, the likely causes are the UOM join or the argument count, and each points to a specific place to look in the BLL.